The automatic board builder misbehaves in several ways. An attempt can spin forever when every block it places gets rolled back, because the exit is boxed in or no block's range shrinks. The first solvable board already counts against the plateau tolerance, and the overshoot fallback can hand back the wrong board. The step count stored on the returned board can disagree with its actual solution. The free-cell filter also rejects block types that would leave exactly enough empty cells. Generation should always end, judge progress fairly, and label boards with their true solution length.

Inside the generation loop, two checks roll a placement back with LoadFromSnapshot(failSnapshot) and then continue: one when IsExitTotallyBlocked is true, and one when F_新列表的Block可移动性和范围是否比旧列表减小了 reports that movement ranges did not shrink. Neither check touches any counter. On a crowded board where every candidate hits one of them, the loop never reaches the search and never gives up. failCount cannot help, because it only changes after a solvable result. I am adding a separate reject budget, initialised next to failCount. After 500 rollbacks, a further rejection breaks out instead of continuing. I keep it separate because failCount resets to 5 whenever steps rise, and it measures plateaus, not rejected placements. I still need to confirm what the break exits and that the outer while (resultBoard == null) handles a finished attempt sensibly.

The second problem is the baseline. The first time the search finds a solvable board, it stores it in reachGoalBoard. Then the equal-steps branch compares calculateResultBoard.mUseSteps with reachGoalBoard.mUseSteps, which is the same object compared with itself. So the baseline counts as a plateau and spends one unit of failCount. The overshoot branch has the same flaw. When the first solvable board already exceeds the target, it tests maxSteps - reachGoalBoard.mUseSteps against errorStepRange and rebuilds a board from failSnapshot. But failSnapshot is the state before the last block, which was never confirmed solvable at the baseline's count. Guarding both branches with reachGoalBoard != calculateResultBoard limits them to later boards. I prefer that to restructuring the chain, because the null test it replaces was always true at that point anyway.

Third, the returned board's mUseSteps is set in several places. In the fallback, it is copied from reachGoalBoard, and the comment there says that board is rebuilt from the snapshot before the last block. That label is probably right only if the solver result for that snapshot agrees. The step count then comes from a cache hit, so it can go stale. Rather than patch each assignment, I will set mUseSteps once when resultBoard is non-null, as outSnapshotOfMoves.Count - 1. The snapshot list probably includes the starting state, which is why I subtract one. I should check that the list really belongs to resultBoard and is never empty on that path.

Fourth, two type filters compute emptyCellList.Count - GetTypeUseCellCount(type). One compares the result with emptySlotCount and the other with 1. Adding one to the count in both checks makes the filter accept types that leave exactly the required number of free cells. Probably the anchor cell has already been taken out of emptyCellList at this point, while the type's cell count still includes it, so the old check came out one too strict. I want to confirm how emptyCellList is built before trusting that. Both sites need the same correction so they stay consistent.

Alongside this, the map editor caller now passes mCurLevelData.mCol for the column argument. Until now it passed mRow twice, so non-square levels were built with the wrong shape. That change belongs with this one, since the builder's results are only meaningful with the right dimensions.

Tests should pin down several things. An attempt where every placement is rejected must terminate. The first solvable board must not decrement failCount. When that first board overshoots the target, the builder must not return the pre-last-block snapshot. The returned mUseSteps must equal the length of its move list minus one. And a block type that leaves exactly emptySlotCount free cells, or exactly one in the second filter, must be accepted.